The role window never shows when a server result succeeds. Upgrading a worn item, forging an item and setting a gem each send a request, and the server answers. But the window gives no feedback: no success effect, no floating stat text, no result panel. For upgrades, the chained "upgrade to max" also never learns that a step finished, so it cannot stop or continue properly. The window should react to each successful answer in the right place: the upgraded item, the forged item, or the socket that was filled. Players then see that their action worked.

Today the item message handler registers callbacks for item upgrade, production and gem merge, but nothing for the gem-socket answer SC_ROLE_HOLE_ON_ACK, so that reply is never handled. msg_SC_ROLE_ITEMUP_NTF only notifies a separate window (wnd.OnUpFail and its success branch) and never tells sdRoleWnd_1. msg_SC_ROLE_PROD_ACK only stores the first returned item's m_UID in sdGameItemMgr.createItemId. So the role window's upgrade, forge and gem pages send requests and then sit silent.

I'll register a callback for SC_ROLE_HOLE_ON_ACK. Each of the three answers will call sdRoleWnd_1.Instance, guarded against it being null because the window may be closed. For the upgrade, I only want the role window to react when the notification is about the item it is actually upgrading. So I compare ntf.m_ItemUUID with sdGameItemMgr.upItem.instanceID and require m_OK == 1. That keeps an unrelated upgrade, or a failed one, from triggering effects or advancing the max-upgrade chain. For production I call OnMakeUpSuccess only inside the m_ItemCount > 0 branch, after createItemId is set, so the window can look up the new item. For gems I check m_Error == 0 and pass m_Hole.m_HoleIndex, so only that socket plays its effect. An alternative is to have the window poll the item manager for changes. But the answers already arrive here and are decoded here, so calling the window directly avoids guessing what changed.

The window side needs OnItemUpSuccess, OnMakeUpSuccess and OnGemOnSuccess, if those don't already exist. sdEffectFinish now destroys its effect object once the effect finishes, so sdRoleWnd_1.oldEffect returns to null. sdUICharacter now opens the right page (upgrade, gem set, make) with upItem selected. sdConfDataMgr.GetProperty now returns display-name values, which the floating stat text probably uses.

Tests should cover several cases. An upgrade answer for the selected item with m_OK == 1 shows the success popup text and refreshes the cost, and a later press sends another request. A forge answer shows the success panel with the combat-power change. The gem task's "go" button opens the gem page. None of these should leave exceptions in the player loop.